The SPA04 order-maintenance form in QUADEDOR.SPA04 no longer builds against the current SOLRIFEN UI framework. It names toolbar buttons, container row states and control edit modes with old enum member names. Several of its using directives point at namespaces the build can no longer resolve, and `LabelText` is ambiguous. The form needs to compile again and keep its current behaviour: the same toolbar buttons, the same dispatch from those buttons, the same rule that the header saves before the detail lines, and the same dealer picker for non-dealer users. Other SPA forms are being brought onto the same framework.

This form talks to the framework in three places. In setup, `qsdaili` gets the dealer list through `BindingSource` and is made editable with `ControlEditMode.Edit`. `CommonButtons` lists the toolbar buttons as `tlbBtnNew`, `tlbBtnSave`, `tlbBtnDelete`, `tlbBtnPrint` and `tlbBtnClose`. The click handler switches on the same `tlbBtn*` names and also has cases for `tlbBtnRefresh` and `tlbBtnRowLock`. The save path and the add-detail path compare `CurrentRowState` and `SlaveryRowState` against `ContainerState.New`, `Edit` and `Browse`. None of these member names exist on the framework enums we now build against, so the file fails to compile.

The fix is a rename to the framework's current vocabulary, with the logic left as it is. `ToolButton` becomes `Add`, `Save`, `Refresh`, `Delete`, `Print` and `Close`. `ContainerState.New` becomes `Add`, `Edit` becomes `Modify`, and `Browse` becomes `NotModify`. `ControlEditMode.Edit` becomes `AnyEdit`. The row-lock case maps to `NoneQ`. That name is unclear to me, but the case body is only a `break`, so which member it names changes no behaviour as long as it doesn't collide with another case label. The other SPA forms being migrated use the same mapping (`Add`, `Refresh`, `Close`, `AnyEdit`), and I'd rather stay consistent with them than invent local aliases. I could wrap the old names in constants or extension helpers so the switch reads as before. But that keeps a second vocabulary alive in every form and hides the framework's real names, so a direct rename is cleaner.

For the usings, I drop the namespaces this form doesn't use and that probably no longer resolve. That includes the `GConnRules` event namespace, the grid controller `Column`, `Filter` and `ContainerControl` namespaces, the TDS `Comm` and `ReportInterface` namespaces, `QUADEDOR.Core.Global`, and the customer, dealer-balance and sequence proxies. I need to confirm each one really has no remaining reference here before removing it. Both `QUADEDOR.Global` and a SOLRIFEN namespace seem to expose a `LabelText`, so I add a using alias that pins it to `QUADEDOR.Global.LabelText`, as the sibling forms do. That way every label lookup keeps going to our own text table.

The edge cases are in the state checks, because the conditions have to be translated exactly. `SaveClick` must still save only the header when the header is new or modified. It saves the detail only when the header is neither of those and the slave grid is modified or new. The add-detail guard must still refuse silently when `subDetailFlag` is set and the detail is already being modified. Otherwise it must still show message "2003" whenever the header is anything other than the unmodified state. If `NotModify` does not mean what `Browse` meant, users could add lines under an unsaved header, so I'll check how the framework sets that state after a header save.

`Refresh` has a case in the switch but is not in `CommonButtons`. That was already true before and I'm leaving it alone. Converting the button index with a cast to `ToolButton` depends on the framework's numeric values, not on the names, so the rename itself does not move anything. Still, I want to confirm that `Add`, `Save` and the others map to the buttons the toolbar actually raises.

To test, I'd open the form as a non-dealer user and check that the dealer picker is editable. Then I'd create a header, save it, and confirm that a second save goes to the detail path. Adding a detail line before the header is saved should show "2003". Each toolbar button should reach its handler: Add, Save, Delete, Print and Close.